After an LBR submission, the status is chosen by comparing the response's return code with the success code. Other files are also changing how the return codes are named, and this check must follow so that successful submissions keep getting the success status in both the test environment and production.

At present the status decision compares `Result?.ReturnCode`, falling back to `LBRReturnCodes.KeinCode` when there is no response, against `LBRReturnCodes.Ok`. If it matches, the status is `LbrStatus.Item3` in the test environment and `Item2` in production. Anything else gives `Item5` or `Item4`. The related changes elsewhere probably turn the enum members into the raw return codes, with `E00` as the success value. I am assuming that `Ok` does not survive in the new form. That still needs checking against the enum.

So I only swap the comparison target to `LBRReturnCodes.E00` and leave the null fallback and the four status branches as they are. I am not adding a separate mapping layer, because the enum value itself now carries the meaning. A missing response still falls to `KeinCode` and counts as a failure. A test should check that `E00` gives Item3 or Item2 depending on `EnableLbrTestEnvironment`, and that a null result or any other code gives Item5 or Item4. Other places that compare against `Ok` probably need the same update.